Some of this code is harder to read than it should be. It has an assignment that looks redundant, a try/catch wrapped in a stray bare block, and a local variable named in PascalCase. It should be cleaned up to match the rest of the codebase without changing behaviour.

In the constructor, after the version is parsed, the code assigns m_ExtensionId = uid. That assignment looks redundant. Probably the field is set elsewhere or never read. Before I drop it, I still need to check every use of m_ExtensionId so that no reader ends up with a default value.

The launcher-icon check has a blank line and a bare brace block with no purpose. Inside the block is a try that builds the path with Path.Combine(PathOnDisk, LauncherIconName). If File.Exists is false, it sets m_LauncherIcon to null and returns. The catch returns without touching the field. I am only taking out the extra nesting and renaming PotentialPath to potentialPath. I am not reworking the error handling, so the control flow stays the same. A missing file still nulls the icon. An exception still leaves the field as it was. An existing file still falls through to the Pair built from PathOnDisk and LauncherIconName.

Tests should pin down three cases: an icon that exists, an icon file that is missing, and a path that throws.